Several local variables in the mission controller have names that are unclear or misleading, and that hurts readability. The loop that picks random color combinations calls its chosen index `count`. The answer check in the "todos são suspeitos" mode uses `ohRightAnswer`. The exit builder uses `btPos` for a value that is really a scale, and `invino` for which side an exit sits on. These should be renamed to descriptive names in the project's Portuguese style, so the code reads correctly and its intent is obvious. Behavior must stay exactly the same.

The random-combination loop takes `Random.Range(0, combinacoesRegulares.Count)`, stores the result in `count`, adds that element to `combinacoesAleatorias` and removes it from the source list. The value is an index, not a count, so I'll rename it `indice`. In the answer handling for `ModoDeJogo.todosSaoSuspeitos`, `ohRightAnswer` holds `id == _alvoId`. It is read three times: to increment `acertos` or `tentativasErradas`, as the argument to `_feedbackController.RightAnswer`, and to decide whether to decrement `contagemDePersonagens`. `acertou` says what it means and matches the surrounding Portuguese names such as `acertos`.

In the exit-collider builder, `btPos` is a `Vector3(0.5f,1,3)`. It is only ever assigned to `saida.transform.localScale`, never used as a position, so the name is wrong. I'll call it `escalaSaida`. `invino` is `saidaId%2>0`. It flips `raycastDirection` and picks the sign of the horizontal offset from `hit.point`. The name is unclear, so I'll rename it `saidaDireita`, which describes the odd/even exit side as the code uses it.

These are pure local renames. No field, method or public API changes, so no serialized data or inspector references are affected. Each rename has to cover every use inside its scope. `acertou` has three reads, and `saidaDireita` has two, the `if` and the ternary in the position calculation. Missing one would break the build, so the compiler catches it. I'm not changing any logic. Other odd names in this class can stay for now. Related files need the same kind of cleanup: the misspelled prefab fields in `FeedbackController` (`prfFeedbackWright`, `prfFeebackWrong`), `theInt` in `ColisorAleatorio`, `sprits` in `UIController`, and `clipEsse` in `CharAnimation`. Those are also local or private, so they are safe to change together.

There is no new behavior to test. A quick play-through is enough to confirm nothing moved. Combination assignment should still pick distinct entries per spawn. Correct and wrong answers in that mode should update `desempenhoFaseAtual` and the feedback wave as before. Exit colliders should keep the same scale and sit on alternating sides.